Some names in the database custom actions are misleading. The helper that builds the Network Library part of a connection string has a misspelled name. In the script runner, the array of CRLF-split script lines is called "statements", and the counter for the line where the current batch starts has a throwaway "tmp" name. The list of expected BelveTia tables is called a "sample" list. One connection string wraps a plain literal in a pointless string.Format. Please clean these up so the code says what it means. Behaviour, error messages and the table-count check must stay exactly the same.

This is a readability pass and nothing more. The code already works; its names just describe things wrongly. I want every change to be an identifier rename or a removal of a call that does nothing, so there is nothing here a user could notice.

The most visible problem is GetNetworkLibray, a private static helper that turns a network library setting into the connection-string fragment. Null, empty or "Default" adds no keyword. It is called from the method that writes the data link file and from the two connection-string builders, one with a database name and one without. Because it is private, renaming it to GetNetworkLibrary only touches this file: the definition and those three call sites. I'll build afterwards to confirm nothing else uses the old name.

In the script execution method, the script is split on "\r\n" into an array named sqlStatements. Each element is a line, not a statement. The loop joins lines into a batch and cuts the batch at a line that starts with "USE " or a line that is just GO once trimmed. Calling the array sqlLines makes that logic easier to follow. The counter tmpLineNum starts at StartingIndex + 1 and is reset to lineNum + 2 after each batch runs. It holds the 1-based line where the current batch begins, and both error messages report it as "line {0}". Naming it batchLineNum says that directly. I'm only renaming it; the starting value, the reset arithmetic and the message texts stay the same. This includes the batch message that carries the connection string with the password removed, and the final-batch message that has no connection string.

_SampleTableList is not a sample. It is the comma-wrapped list of tables the database check expects, compared without regard to case, and the check counts matches and returns true only at exactly 31. I'll call it _ExpectedTableList. I'll also update the comment that says the count must change whenever the list changes, so the comment and the field keep the same name. I won't touch the list contents or the literal 31. Working out the count from the list would be nicer, but it is a behaviour-adjacent change that doesn't belong in a pure cleanup.

The database creation path opens a connection with connectionString + string.Format("Initial catalog=master"). Calling Format with no arguments just returns the literal, so concatenating the literal directly gives the same string. One edge case: a format string with braces would behave differently. This one has none, so the result is identical.

Since nothing observable changes, existing tests should pass without edits, and the build is the main check for the renames. If there are tests around the script runner, I'd want them to keep pinning down a few things. A failing batch should report the 1-based line where that batch starts, both for the first batch and for one after a GO. A USE line should produce a switch result with the right next line index. The table check should still return true only when all 31 listed tables are present.